The loop that averages each quality score's total and re-quality values uses opaque names such as obj, d and a, which make the calculation hard to read and review. Rename them to meaningful names so the averaging logic is self-explanatory, without changing behaviour.

For each QualityScore in the input, the method converts TotalScore and ReQualityScore to double, averages them, rounds the result to two places, and stores it in ResultScore. It then adds the same object to a new list and returns that list. The logic is fine. The problem is that the loop variable obj and the locals d and a hide which value is which, so a reader has to look back at the property accesses. I'll rename them to qualityScore, totalScore and reQualityScore, matching the properties they come from. Related code in the same namespace is getting the same treatment: num becomes smallTypeCount and flag becomes operationFlag.

This is a rename only. I'm leaving the Convert.ToDouble calls, Math.Round to two places, and the in-place mutation of the input objects exactly as they are, because tidying those would change semantics and doesn't belong in a readability pass. No caller is affected, since only local names change. An existing or simple test should confirm that a score with known TotalScore and ReQualityScore still gets their rounded mean as ResultScore.